Rotating gates only behave when they start near 0°. A Normal gate whose start angle plus amplitude goes past 360° never reaches Stopped and keeps turning. An Inverse gate that starts at a non-zero angle stops at the wrong place, often right away. Gates placed at any angle should turn by exactly their amplitude either way and then stop. The torch flame picking and the camera following the player should also be covered by tests.

Today the Normal branch of Gate stops when localRotation.eulerAngles.y passes OriginalRotation + Amplitude. Euler angles come back in 0..360, so a gate that starts at 300 with amplitude 80 would need an angle above 380. It never gets there and never stops. The Inverse branch compares against (360 - OriginalRotation) - Amplitude. That only works from 0 or 180. From 90 with amplitude 80 the limit is 190, and the gate is already below it, so it stops almost at once. The fix is to measure how far the gate has turned from its start, modulo 360, in the direction it is turning, and stop once that passes Amplitude. Adding special cases to the current absolute limits would not handle wrap-around in general.

In the existing gate test I loop over both directions. One case is Normal from 300 and the other is Inverse from 90, both with amplitude 80. After 40 frames each gate should be Stopped and, rounded, at 21 and 9. These numbers prove that Normal crosses 360 and that Inverse does not stop early. In the level test I also check that a Torch with three flame children keeps exactly one after a frame. I then check that, while the player holds right on a small level, the camera stays at the player's position plus (0, 1.5, -10) on every frame.